Several test classes each build their own copy of the fight scene's cameras and managers, or their own camera helper. The copies drift apart. For example, one adds a HUD camera that FightTests lacks. The test fixtures should have one shared way to build the fight scene, so they stay consistent.

QTETests keeps a private static NewCamera that creates a GameObject and adds a Camera component. It uses it for "Main Camera", "CameraTeamCombo" and "CameraTeamComboUI". FightTests already exposes an equivalent NewCamera, which FightScreensTests calls as FightTests.NewCamera. FightScreensTests also holds LoadFightSceneWithPawns, a near copy of the scene setup inside FightTests. That copy adds a "HUDCamera" under the HUD, which the tutorials' hand reads.

I'm pulling the scene construction in FightTests into an internal static LoadFightScene and giving it the HUDCamera. The story-launch flow keeps its RunUntil, dialog-skip and inventory handling after the call. FightScreensTests then calls LoadFightScene instead of its own copy. In QTETests I delete the private NewCamera and point the three calls at FightTests.NewCamera. I keep QTETests' own camera and animation objects rather than switching to LoadFightScene, because its setup is narrower and probably doesn't want the SceneLoaderManager. The tests should behave as before, and the FightTests story flow should still reach GameRunning now that a HUD camera exists.